The routine that computes the latitude and longitude shift from a local datum to WGS84 is very hard to check against the standard Molodensky formula. Its intermediate values have opaque names such as q, rhosm, DATx, DATy, DATz, e2, r2 and da_m, plus a redundant copy of the latitude. The comments exist mostly to say what those names mean. Please make the routine read like the formula it implements, so someone reviewing the datum handling can verify it by eye. The computed shifts must not change for any datum or position.

The routine gets the datum origin offsets X, Y, Z, the flattening f and the equatorial radius EarthRadius from GetDatumParameters. It then builds the Molodensky latitude and longitude shifts in arcseconds. Along the way it uses short names. da_m is the WGS84 flattening minus the datum flattening. e2 is the first eccentricity, and a comment has to warn that it is not e squared. DATx is the radius difference, DATy is 1 − f, DATz is sin φ cos φ, q is the meridian radius M and r2 is the prime-vertical radius N. rhosm is the northward shift in metres. Latitude2 is just a copy of Latitude and is never modified.

The math is correct, but the names hide it. To confirm that the last two terms of rhosm are Δa·N·e²·sinφcosφ/a and Δf·(M/(1−f) + N(1−f))·sinφcosφ, a reader has to keep a private glossary. The name e2 also invites the exact mistake the comment guards against. So I want every intermediate to carry the name of the quantity it represents: FlatteningDifference, Eccentricity, RadiusDifference, OneMinusFlattening, SinCosLatitude, MeridianRadius, PrimeVerticalRadius and LatitudeShift_metres. I am keeping the unit suffix on the last one because the very next step divides metres by (M + h) to get radians. I am also dropping Latitude2 and using Latitude directly. The longitude part already uses Latitude in its cos term, so removing the alias makes the two halves consistent.

I could go further. I could pull sin φ into a local, compute 1 − e²sin²φ once and share it between M and N, or switch to e² = 2f − f² outright. Each of those changes the order of the floating-point operations, and so possibly the last bits of the result. I would then have to argue that the difference does not matter. A rename with the operations left in the same order carries none of that risk. The comments then shrink to explaining the physics, not the names. The eccentricity comment stays, reworded, because squaring by self-multiplication is still how it is used.

The main hazard is reordering something by accident when I wrap the long expressions. The flattening term must stay as FlatteningDifference times the parenthesised sum, then times SinCosLatitude. The radius term must stay as RadiusDifference·N·e·e·SinCosLatitude/EarthRadius, in that left-to-right order. I will also split the DLatitude_arcsec and DLongitude_arcsec lines only at operator boundaries, leaving the arcsecond constant 0.0000048481 untouched. The outputs are DLatitude_arcsec and DLongitude_arcsec, probably assigned as out parameters, and their names and the method signature stay the same. Every value in the method is local, so no caller needs touching. I should still search the project for anything that mirrors these names, such as comments or documentation elsewhere that mention rhosm or q.

Nothing in the conditions or the special cases changes. The longitude shift still divides by cos(Latitude) exactly as before, so the method's behaviour near the poles is whatever it was.

The test to pin this down is a characterization test. Take several datums from GetDatumParameters, including one with a nonzero flattening difference and one with a nonzero radius difference. Combine them with latitudes in both hemispheres, a few longitudes and a couple of altitudes. Record DLatitude_arcsec and DLongitude_arcsec from the current code and assert the refactored code reproduces them bit for bit, not within a tolerance. Exact equality is the real guarantee that the rename preserved the evaluation order.